The print pages, receipts, labels, list prints, statements and the settings-page preview no longer build. They call header, footer, font-style and cell-text helpers under names that nothing in the project defines any more, even though HtmlPrintBuilder already does all of this work. Every one of these callers should get its page pieces from that one builder again, without rewriting each page. Cell text should be encoded the same way everywhere: digits follow the display settings, and a null cell gives an empty string. An amount that is blank or zero should count as empty, so that its column or total line can be left out.

HtmlPrintBuilder in TalveBex.Printing already has everything these pages need. It has FormatText, both overloads of FontStyleCss, BuildReportHeader, BuildInvoiceHeader, BuildReceiptHeader, BuildFooter, BuildTableReport and BuildPersonInfo. The callers, though, use other class names. Some derive from GnLx5qtulAnYvQHx45W, LabelReportBase in Receipts.Printing, FormattedTextBase in the global namespace, or FontClass in easy_as_server. Others call static helpers through ValdaLor.HtmlHelper, or through easy_as_server.TextConvert for cell encoding. These names don't resolve, so the pages fail to build. The same goes for the cell-text class jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6, which many pages and other print files use for encoding, digits, dates and amounts. The member names are unclear, but they are what the callers use.

I could rewrite every call site to use HtmlPrintBuilder directly. I am doing that where a report calls ReportPages.CreatePage, because there are only a few of those and BuildTableReport takes the same arguments. For the rest there are too many pages, so I'll add thin classes that forward to the builder. The base classes derive from HtmlPrintBuilder. That way the subclasses keep inheriting everything, and the protected wrappers such as _HtmlHead, Convert and FontHtml stay reachable only from the pages that derive from them. Some members appear twice under two names, like oIutOFGUgE and Default_Prnt_Settings, or bcs and MmItWcjl8Y. That's fine, because both names are in use. ValdaLor.HtmlHelper is static and calls the builder's members directly, which probably means those members are accessible from outside; I should confirm that.

The text helper needs real logic. The encoder hTetv6L9ou returns "" for null, so a table with empty cells still builds. Otherwise it localizes the digits through DateTools.LocalizeDigits and then HTML-encodes the result. mDitj3K0OO takes that output and turns each space into &nbsp;, so an amount with its unit stays on one line. Encoding never adds a space, so running the two steps in that order is correct. N2etYAVEKs only localizes, because some callers put markup such as line breaks into the text and encoding would break it. The date, digit and money-to-words members just pass through to Utilities.DateTools. YeRtMki5gW and VOUxHXL9f6 both map to ToPersianDateString.

For the zero test, zlgtFjJvgM first converts the text to Latin digits. It then strips commas, the Arabic thousands separator \u066c and spaces, and turns the Arabic decimal separator \u066b into '.'. After that it parses with NumberStyles.Float under the invariant culture, and anything it can't parse gives 0. BpTtkcsBWw treats null, whitespace, or a parsed value of 0 as empty. One edge to keep in mind: text that isn't a number also reads as 0 and therefore counts as empty. I need to check that no total cell holds text that should still be shown.

Other files follow the same pattern. InvoiceHtml gets PrintHtmlBase and HtmlText. The small receipts get ReceiptFormatterBase, SignatureStore and PrintTextHelper, and that file drops its using directives for ReceiptCore, SignatureTools and TextTools. The print templates and list prints each get their own base classes and text classes too, and the statements get their own base class. The report screen's receipt prefix now goes through ToPersianDateString, in place of Output_Prefix. Any other pages still need a check that nothing else references the missing names.

Tests should cover the following. hTetv6L9ou(null) gives "". Text containing & and < comes out encoded, with its digits localized. mDitj3K0OO keeps no plain spaces. BpTtkcsBWw is true for "", "  ", "0", "0.00", a zero written in Persian digits and "0\u066b0". It is false for "1,200" and "1\u066c200". zlgtFjJvgM reads "1\u066c234\u066b5" as 1234.5. And each forwarder, for example MakeReport next to BuildTableReport, returns exactly what the builder returns for the same arguments.